When a seismic layer marked to act as a clip plane is outside the 3D view at first and comes into view later, it never actually clips the scene. The same layer should clip whenever it is shown in 3D, and its clip plane should stop applying once it leaves the 3D extent.

The useAsClipPlane setter adds or removes the clip plane on the session's RenderOptions only when tileData exists. The comment there says View3DStarted does not register it when it creates the drawable later. So when the layer enters the 3D extent, View3DStarted builds a new SeismicDrawable, computes its bounding box and clip plane, and never registers that plane, even with useAsClipPlane already true. In the other direction, when the layer leaves the extent, tileData is disposed while its clip plane is still registered. That is probably a stale plane that keeps clipping.

I will tie registration to the drawable's lifetime inside View3DStarted. After computeClipPlane, I add the plane when useAsClipPlane is set. Before disposing tileData, I remove it under the same condition. This keeps the setter and the drawable lifecycle in step without touching the setter. The setter's comment needs updating to say View3DStarted now registers the plane. A test should toggle the extent with the flag on and check that the session's clip-plane list gains and loses exactly one entry.